The sales tests for the tablet sale window cannot start from a clean slate. Only the default tablet form is reset between tests, so any other form a test leaves open carries its state into the next one. The tests also need two conveniences: a short way to read the bet grid as number and amount pairs, and a way to turn text stored by the application's AES cipher back into plain text. Each test should open fresh windows and compare results simply.

Today Preparar clears only My.MyProject.Forms.Venta_Tablet, setting the default instance to Nothing, and then builds a new working folder with the database. The sales tests open the tablet window, press Enter and F10, and show messages, so other windows may also still be open when the next test begins. Resetting one property does not close them. I want every form still in Application.OpenForms disposed at the start of Preparar. That covers the default tablet form too, because the My.Forms getter probably builds a new instance once the old one is disposed. I copy the collection with ToList before the loop, because disposing a form takes it out of OpenForms and would otherwise break the enumeration.

Several tests check the grid rows, so Filas turns each row of dgv_numeros into "number:amount" text built from cells 0 and 1. Assertions can then compare arrays like {"07:500", "15:500"}. The number keeps whatever padding the cell holds, so a test that passes "7" and expects "07" really checks how the form pads it.

Descifrar reads text written by the application's AES cipher. It uses the clave and vector already held by AESCipher.crypto instead of a second copy of those values, so the helper stays in step with the application. A test should confirm that a fresh Preparar gives a new tablet window with an empty grid, and that Filas lists rows in grid order.